When the liquid-making puzzle is reopened with a filled syringe, the syringe does not come back where the player left it above the flask it was filled from. It sits further to the side and can change depth. It should come back exactly where it was.

On restore, the code sets the syringe to the saved flask's position plus a Vector3 of (0.5, 1, syringe z). That has two faults. The 0.5 x offset does not match where OnSyringeApplied puts the syringe above a flask, which I believe is 0.2 to the right and 1 up; I should confirm that before relying on it. Also, the syringe's own z is added to the flask's z, so any non-zero flask depth shifts the syringe's depth on every reload and can change how it draws against the flasks.

I will build the position from the flask position plus (0.2, 1, 0) and then overwrite z with the syringe's current z, so depth never drifts. The saved flask index still has to be within the flasks array, and the comment keeps saying so. A test should fill the syringe from a flask, close and reopen the puzzle, and check that the position is near the pre-close position within a small tolerance. That tolerance matters because float offsets will not compare exactly.